Today the implicit-TLS notification mailer always connects to one fixed SMTP host on port 465. A deployment that needs a different relay has no way to point it elsewhere short of a rebuild. The host and port should instead come from application settings, with the current values kept as defaults so existing installs behave as before.

DMEMailerAegisImplicitMail currently defines SMTP_PORT as the literal 465 and passes a literal host string into the MimeMailer constructor in Send. The Office mailer has the same problem with its server and port. Settings already holds application-scoped values such as AsymEncPwd, so I'm adding NotificationSmtpServer and NotificationSmtpPort there, with defaults equal to today's host and port. That leaves an install without configuration unchanged. I'm turning SMTP_PORT into a static property that reads the setting rather than removing it, so the Send call site stays readable. I'm reading the server directly inside Send, and reading it on every send keeps this in line with the credentials, which the comment says are also fetched each time.

Both mailers reference ApplicationSettings, and I'm fully qualifying it as gardelio.Matching.ApplicationSettings, which probably avoids a name clash with the settings types now in scope. The Office mailer gets matching OfficeSmtpServer and OfficeSmtpPort settings, and its MailboxAddress construction switches to MailboxAddress.Parse. A test should check that the defaults stay at the old host and ports. Because tests change shared static settings, those tests need to run serially, and they should reset state with Settings.Default.Reload().